The loop that registers child source translators names its variable `childSourceBase`. That suggests a base source object, not a translator, and misleads anyone reading or debugging the lookup tables. The loop variable should carry an accurate name, with the registration behaviour left exactly as it is.

In the constructor, after each translator is added to `sourceTranslators` under its `DefinitionType`, a second loop takes the entries from `sourceTranslators.OfType<IChildSourceTranslator>()`. It registers each one in `childSourceTranslators` twice, once under `ChildDefinitionType` and once under `ChildSourceType`. The loop variable is called `childSourceBase`, but the value is an `IChildSourceTranslator`. The word "Base" points at a source base class rather than a translator. The neighbouring loop already uses `translator` for the same kind of object, so this name is out of step as well as misleading.

I will rename the variable to `childSourceTranslator`, which matches both its type and the dictionary it fills. I am not touching the `OfType` filter, the two keys, or the order of the `Add` calls, so behaviour stays the same. That includes an `Add` throwing if two translators share a child key. The variable is local to the loop, so nothing else has to change. No new test is needed. Existing tests that build this translator collection should still pass.